The bridge command classes still use the old long CommandType names, such as DragDropCommand, but the BridgeCommand.CommandType enum is moving to short upper-case names. Every command must use the new names so the bridge builds and each command keeps its meaning.

Each command class under IxteTia.Bridge hands its CommandType to the MainWindowCommand base constructor. DragDropCommand has two constructors: one takes a method string, the other takes a model context and sets Method to "DragStart". Both pass BridgeCommand.CommandType.DragDropCommand. The enum member names are being changed to short upper-case forms, for example DRAGDROP, VIEWSHOWN and WINDOWSIZE, so the old references will no longer compile. I keep the same class and parameter names and only repoint each constructor at the matching new member.

Most renames map one to one. A few do not follow the old name, so I need to match them by meaning, not by spelling. ViewActivatedCommand maps to ACTIVATEVIEW, NewWindowCommand maps to NEWSECONDARYWINDOW, and FormEditorWidgetChangeCommand maps to FORMEDITOR. The CommandType value is probably sent across the bridge or checked by name on the other side, and that still needs a look. A test should build each command and check that its type equals the intended new member, including both DragDropCommand constructors and every XDocGenCommand overload.